The shop's item list and avatar item list both hard-code ten rows per page, in their paging math and in the slice of items they show. Changing the page size means hunting down each copy. Both lists should take their page size from one shared setting, so they always stay in step.

Today ShopItemsList computes PageMax as (itemCount - 1) / 10. When building a page, it switches to paging only if count > 10, and then sets min to 10 * page and max to min + 10. ShopAvatarItemList repeats the same literal in its own PageMax and in its startNumber and endNumber math. The comments say ten rows per page, but nothing ties the two files together. If someone edits one literal and misses another, the page count and the visible slice drift apart. They could also differ between the two lists. The alternative of a per-class field would still leave two values to keep in sync, so I want a single shared constant in ShopConfig, named SHOP_PAGE_ITEM_MAX.

All three uses in each file have to move together: the PageMax divisor, the count threshold, and the page offset and width. With the value still at ten, behaviour stays the same. Twenty-one to thirty items still give PageMax 2, and ten or fewer give 0 and hide the page buttons. I should check the existing comments, which quote ten. The row prefabs or panel layout probably also assume ten and still need a look. A test should pin PageMax at count 0, at the page size, and at the page size plus one, and the first and last index of a full and a partial last page.